The cloud chat role's service entry points and the request handler behind them no longer agree on what each kind of request is called. The front end builds requests under one set of names and the handler switches on another. File forwarding and file upload are also sent as the same kind of request, so the handler cannot tell them apart. The role needs one consistent set of request kinds, so that login, logout, status updates, posts, DMs, streams and file transfers each reach the handling meant for them. An end-to-end test should then be able to drive the role through each of these operations.

Every method on the service class builds a Request with a RequestType and passes it to `theserver`. Today those types come from an upper-snake vocabulary: STATUS_UPDATE, ADD_POST, LOGIN, LOGOUT, GET_STREAM, GET_UPDATE_STREAM, GET_DM_STREAM, GET_DM_STREAM_SINCE, REQUEST_FILE and POST_AND_SEND_FILE. The handler's switch statements use a different vocabulary: GetFILE, UploadFILE, UploadFileDone, GetDMStream, GetZutterDMStream, GetStream, GetZutterStream, Message and SendDM. The two halves cannot both match one enum and still route correctly. Either the build breaks or requests fall through every case.

The worst case is the file path. Both `ForwardFile` and the upload method tag their request POST_AND_SEND_FILE. The handler needs to run the upload branch, which creates a FilesDataModel with a fresh GUID, for one of them. It needs to run the notification branch, which calls `Reply.SendNotificationFile` toward the destination's IP and port, for the other. With a shared tag, at most one of them can ever reach its branch. So this is more than a rename: forward and upload need distinct kinds.

I'm settling on one vocabulary and using it on both sides. The names follow the service operations they serve: UpdateStatus, Post, Login, Logout, ForwardFile, PostFile, GetFile, getDMStream, getDMUpdate, getInitialPostStream and getPostStreamUpdate, plus DM on the handler side. The casing is uneven, but it mirrors the operation names, which keeps the front-end call and the handler case easy to match by eye. I could add translation between two vocabularies instead. That keeps two names for each concept and invites exactly this drift again, so one set used directly is simpler. The enum definition itself probably has to be rewritten to this set. Anything else that switches on or constructs RequestType, including the service's DM method, still needs a look so nothing refers to a name that no longer exists.

Some behaviour must survive the renames. The full DM stream and the DM update currently share one query in the handler, and the comment says so. `getUpdatedStream` still sets `request.Time`, which the stream update case reads through `getStreamSince`. The post-stream cases still check `isLoggedIn`, so a caller who isn't logged in gets nothing back. Login still carries IP and port, because later notifications depend on them.

A test should drive the real ChatServer and AdminService through the public interface, with unique usernames per test because storage persists for the process. It should pin down several things:
- a wrong password is refused and a correct one accepted;
- other logged-in users hear about a login;
- a post shows up in the full stream and in an update since just before it, but not in an update from a later time;
- a status change notifies others, and a DM notifies the receiver and appears in their DM stream with the right origin and content;
- a file can be uploaded, forwarded to another user, and fetched again by GUID.

The file round trip is the check that would catch the forward/upload collision.